The profile wheel technology data factory no longer builds against the profiling library. The course of a contour is now reported as rising, falling or both, and the old inner-to-outer naming the factory still uses is gone. As a result the profile wheel program generation cannot be compiled or resolved from the application's container, and the planned end-to-end job tests cannot run. The factory should build again. Its decision on whether a double form dresser needs two passes must stay exactly as it is for left and right edges and for both dressing directions.

The factory decides whether to return true based on the contour course, the wheel's edge side and its dressing direction. It always returns false when the form dresser is a single dresser. For a Downwards wheel, it returns true when the course is the combined one, or inner-to-outer on a right edge, or outer-to-inner on a left edge. For the other direction the two one-way courses swap roles. It spells these as ContourCourse.InnerToOuterAndOuterToInner, InnerToOuter and OuterToInner. The profiling library's ContourCourse in Nortabex.Geometry.Tools.Profiling.DataClasses names these values Both, Rising and Falling instead.

I map InnerToOuter to Rising, OuterToInner to Falling and the combined value to Both. That keeps the truth table intact, which matters because flipping Rising and Falling would silently swap the edge handling. Several profiling namespaces are imported, so I pin the name with a using alias inside the namespace rather than qualifying every use. That keeps the conditions readable and probably avoids an ambiguous-reference error if another ContourCourse is still in scope. I still need to check that whatever supplies the course value really yields the DataClasses type.

The application's container also has to register the profile wheel factories, the spline converter and the workpiece and out-of-round builders, so the job tests can resolve them. A test should pin down the full matrix. It should cover both dressing directions, left and right edges and all three courses, and check that false is always returned when the form dresser is a single dresser.